When a saved template with a background image is opened in the print designer and then previewed, the preview shows no background. The image only appears if it was chosen through a path during the current session. Previewing an opened template should show the background image that the template holds, just as printing would.

Right now the preview-building code loads the background with Image.FromFile(this.BackGroundImagePath) and only does so when that path is non-empty. A saved template keeps the image itself and not its path. So after Open, BackGroundImagePath is probably empty, and the preview's ucWorkSpace1 ends up with no BackgroundImage. The workspace already holds the image, whether it was loaded from the template or picked in this session. Assigning this.ucWorkSpace1.BackgroundImage to the preview covers both cases and drops the path guard. It also avoids re-reading a file that may have moved. A null image carries over as null. Sharing the Image instance between the two workspaces still needs a look, in case the preview disposes its image when it closes.

The test builds a ucWorkSpace with a 30×20 bitmap and saves it to a .ptl file. It then opens that file in frm单据打印设计器 in 模板编辑模式 and calls PrintView. From the modal form it grabs the UC单据报表预览 and asserts that the preview's background size is 30×20.